Function codes in the doip code are spread over several enums, such as FunctionTypes, Fnc, FunctionConstants and Function. The GUI lookup still tests a MULTIFUNCTION value that has no code of its own. I want these checks moved onto the single Functions enumeration, so that a GUI table address finds its GUI entry and the code stays consistent.

When the function code is MULTIFUNCTION or GUI, the lookup rewrites the address's mFnc to GUI in place. It then searches Guis for an entry whose Address equals it. The MULTIFUNCTION test comes from FunctionTypes, which the other code is moving off. MULTIFUNCTION has no code of its own in Functions. The function that DoipGuiTable entries are built with is GUI_TABLE (55), so the condition should accept Functions.GUI_TABLE or Functions.GUI. I will note that mapping in a comment, because there is no one-to-one rename.

The in-place rewrite stays. The existing comment warns that a caller's TTAdres class instance is changed to GUI, and I am not altering that behaviour here. Other files switch from Fnc, FunctionConstants, Function and NbtIndex to Functions in the same way, so every call site needs the right member picked. A test should check that an address with GUI_TABLE and one with GUI both resolve to the same Guis entry. It should also check that after the call the mFnc of a class TTAdres reads GUI.